The example builds two separate but identical Texture objects from the parsed width and height, one for the UISprite and one for the UITexture behind ShowNetImage. That duplicates work and obscures intent. Both components should share one texture so the example stays simple and consistent.

Right now the example parses width and height from args with SafeToInt32, defaulting to 64. It then constructs a new Texture inline for sprite.mainTexture, and constructs another, identical one for image.Texture.mainTexture. Both objects carry the same dimensions, so the second allocation adds nothing. It also means any future change to the texture's setup would have to be made in two places. I'll create a single Texture local once, right after the dimensions are parsed, and assign it to both mainTexture properties.

One point needs a closer look. The two components now hold the same instance instead of two equal ones. xMakePerfect is called on both afterwards, so I should check that it only reads the texture's size and never mutates the texture. If it only reads, sharing changes nothing observable. A test should pin down that after xMakePerfect each component ends up with the same size and position it had before.